The test file for the game's lottery and VIP behaviour writes framework types with their full namespaces throughout: collection types, LINQ calls as static `System.Linq.Enumerable` methods, and the XML document type. This makes the lottery prize lookup and its helper methods hard to read and out of step with the rest of the test code. Clean the file up so these helpers and assertions read idiomatically, with ordinary type names and fluent LINQ calls. The tests must behave exactly as they do today, with no change to what is checked.

The test file imports only UnityEngine and Xunit, so every use of generic collections, LINQ and XML is spelled out in full. The lottery test picks the awarded prize with `System.Linq.Enumerable.Single(Prizes(), ...)`. The VIP test builds a `System.Collections.Generic.List<int>`. `Prizes()` loads LotteryConfig.xml through `System.Xml.Linq.XDocument.Load` and wraps its projection in nested `Enumerable.ToList(Enumerable.Select(...))` calls. `Counts()` returns a fully qualified Dictionary. None of this is wrong, but the nested static LINQ calls in particular hide what `Prizes()` does.

I'll add using directives for System.Collections.Generic, System.Linq and System.Xml.Linq at the top of the file. Then I'll shorten the type names and turn the LINQ into extension-method chains: `Prizes().Single(...)`, and `doc.Root.Elements("Prize").Select(...).ToList()`. I'm leaving `System.IO.Path` and `System.AppContext` qualified. They appear only once, and importing System.IO just for that doesn't pay off. I could have used type aliases instead, but plain namespace imports are the normal C# convention and are enough here.

The main thing to watch is name clashes. UnityEngine is already imported, and Unity defines some types whose names might overlap with System.Linq or System.Xml.Linq, so I need to confirm nothing ambiguous appears. `List`, `Dictionary`, `KeyValuePair` and `XDocument` probably don't collide. The behaviour must stay identical. `Single` still throws unless exactly one prize matches by reward name and the "x"-prefixed amount. The XML casts `(string)` and `(int)` on the Type and Num elements keep their meaning. `ToList` still materialises the prizes eagerly, and the Gold -1000 adjustment in the assertion is untouched.

No new test is needed, because this is purely a readability change. The existing lottery and VIP tests should compile and pass unchanged, and that is what confirms the semantics held. If the build reports an ambiguous reference, I'll qualify that one name rather than drop the import.